MatchingScene compares and passes bare numbers for the opponent wheel states, the match-failed toast and the back button. Readers cannot tell what 2, 4, 104 or -100 mean, and the values can drift from the codes used elsewhere. The scene should use the project's named values for these codes, keeping its behaviour unchanged.

Today MatchingScene starts the opponent wheel with StartRolling(18000000, 0, 2) and moves to STATE_SHOW_OPPO once GetState() returns 4. If the wait passes 58 seconds, it calls ShowToast(104) and then OnButtonClick(-100). Each of these numbers stands for something defined somewhere else: the wheel's running and done states, a toast id and the back-button id. Scenes such as LevelScene and Platform are getting the same cleanup, with Var.BUTTON_ID_BACK and toast constants like Var.TOAST_ID_NO_INTERNET_ACCESS, so this scene should follow that pattern. The wheel states belong on Wheel, since that class owns them. Toast and button ids belong in the shared Var class.

The risk is a constant whose value doesn't match the literal it replaces. Wheel.STATE_RUNNING has to equal 2 and Wheel.STATE_DONE has to equal 4. Var.TOAST_ID_MATCH_FAILED has to equal 104 and Var.BUTTON_ID_BACK has to equal -100. All four should be compile-time constants so they also work in switch cases. I'm leaving the 18000000 argument and the 58-second threshold as they are. A test should check those four values and confirm that a match timeout still shows the same toast and goes back.